The Maritime Search form exports its PDF labelled as the Air Search sheet. It carries the title "Air Search Parameters" and subject "Worksheet 2/3", and the file is saved as Worksheet 2 or 3 depending on WS. It should be identified and saved as the maritime worksheet, Worksheet 8, so exported files are not mistaken for or confused with air search output.

In frmVSLsearch the PDF export sets the document metadata to "Air Search Parameters" and "Worksheet 2/3". It also picks the output name by WS: WS = 2 writes "Worksheet 2.pdf", and any other value writes "Worksheet 3.pdf". That logic belongs to the air search form, where WS is really 0, 2 or 3. The maritime form has one worksheet, so the branch here is misleading, and a maritime export would overwrite an air worksheet of the same name in the same folder.

I'll set the title to "Maritime Search Parameters" and the subject to "Worksheet 8", and always write "Worksheet 8.pdf". WS no longer matters for the filename. Each run still overwrites the same file, and the existing Catch for a file held open by a viewer stays. A test should check that a maritime export produces Worksheet 8.pdf with that title and subject, whatever WS is set to.